The test methods in the IXTELIX test suite carry prefixes like J27_, J1_ and J28_. These codes mean nothing to anyone reading test output. Tests should be named only by the behaviour they check, so results are easier to read and the naming is consistent across every test class.

Each xUnit [Fact] in this trace test class is named with a J-number prefix followed by a description: J27_PositionTraceWithSoftwareTrigger, J27_OtherTracesStopAndDeallocateAll and J27_ObsoleteStaticTraceHelper. The other test classes follow the same pattern, for example J1_ConnectCheckAndDisconnect, J28_ScanAndWholeProcedure and J9_Groups. The prefix says nothing about behaviour. It only adds noise to test explorer output and to failure reports. The descriptive part already identifies each test, so I'll remove just the prefix and keep the rest of each name unchanged.

I'm renaming only the method names. The bodies, the [Fact] attributes and the fixture wiring stay as they are, so the tests exercise exactly what they did before. The same rename has to happen in every test class at once, or the suite ends up with mixed naming. Within a class, dropping the prefix could create a name clash if two methods differed only by their J code. The remaining names look distinct, but I still need to check for that. It's also worth searching for anything that filters tests by the old J-prefixed names, such as CI filter expressions or docs. The check for this change is that the suite builds and the same set of tests runs and passes under the new names.